Switching an existing MySQL setup over to a local SQLite file does not work end to end. After the user disconnects, picks a new SQLite file in Settings and reconnects, the app should use SQLite and show the imported movies and tree. This needs a regression test.

The scenario starts from a MySQL connection and goes through several steps. The user disconnects, opens Settings, unticks CheckBox1, chooses a fresh SQLite file in the file dialog, saves, closes and connects again. Along the way the movie rows are copied across. The copy query in MenuStrip filters rows using CC.Field(Of Long?)("idMovie") IsNot Nothing. That typed field access probably fails when the provider returns idMovie as a type other than Long. I am replacing the filter with Not IsDBNull(CC("idMovie")), which checks for null without caring about the column's CLR type. I prefer that to guessing the exact type MySQL returns.

The test should check three things after reconnecting. Settings.Connection should be "SQLite". The list should contain a known title, "Copper Sky (2019)". TreeView1 should not be empty. It fires the private OpenFileDialog1_FileOk handler directly so no real dialog appears, and it closes the form at the end.